CreateShortcutImage is getting another overload, so the GPS icon call in the assistant's search view, which passes a bare null as its command, becomes ambiguous and stops building. It should build again and still create the GPS icon with no command at first.

Right now the search view builds the GPS shortcut icon with CCommon.CreateShortcutImage("gps.png", null). It then sets its Command to call m_Parent.OnVerwendeGPSPosition and adds it to the SuchenCtrl children. The null only means "no command yet", because the real command is set on the next line. Once CreateShortcutImage has another two-argument overload whose second parameter can also take null, the compiler can't pick one, and this call breaks.

I'll cast the argument to Command. That makes the call bind to the Command overload explicitly, and the behaviour stays as it is. The other caller in the increment/decrement button code uses the short one-argument form. I could do the same here, but which overload that form reaches depends on how the new signature is declared, and the cast keeps the intent plain. Any other callers that pass a bare null probably need the same fix. A test should check that the icon exists once the search view is built, and that tapping it calls OnVerwendeGPSPosition.